Queries cannot reach the Uuid and Cuid of this entity, so scripts cannot read an entity's identifiers or match entities by them. These two values should be readable from queries, but queries must still not be able to change them.

Today both Cuid and Uuid in this entity carry QueryAccessRestriction with NoAccess, so the query layer hides them completely. These GUIDs are the stable handles for an entity, and query users need them to correlate results or look items up. The attribute already supports ReadOnly, so I switch both properties to that. This exposes the values without letting a query assign a new identity. Full access would make no sense for identity fields. Leaving them hidden is the current problem.

The same Uuid and Cuid pair sits on several other entities, which probably need the same switch so the query surface stays consistent. I still need to check how each entity's Version, Stub and SemanticVersion are restricted, since those look uneven across files. A test should confirm that a query can read Uuid and Cuid on this entity and that any attempt to set them through a query is still refused.